Loading an RSA key from a password-protected certificate, whether from a file path or from raw bytes, relies on an obsolete way of creating the certificate. This raises build warnings and probably fails on newer .NET runtimes. Both paths should load the key correctly there.

In both password branches, `RsaKeyBlob` first creates an empty `X509Certificate2`. It then calls `Import`, once with `fileName` and once with the `key` bytes, passing the password and `X509KeyStorageFlags.Exportable`. On newer .NET the parameterless constructor is marked obsolete and `Import` on an existing instance is, as far as I know, not supported there, because certificates are treated as immutable. The fix is to build the certificate in one step, using the constructor overloads that take the same three arguments. The fix is not to suppress the warning, since that would leave the runtime failure in place.

The `Exportable` flag must stay. The comment explains that `ExportCspBlob(true)` cannot read out the private key without it. The cast of `cert.PrivateKey` to `RSACryptoServiceProvider` is unchanged, and whether it still yields a non-null value on every target platform needs a separate look. A test should load a password-protected PFX both by path and from a byte array, and check that the private key blob exports.